The scoring engine model library does not build cleanly. Several of its files import namespaces that this project does not appear to supply or reference, and the compiler stops on them. The library should build on its own, with its behaviour unchanged.

This file opens with a block of using directives. Five of them look like they point outside what this library needs or can see: the LorreFen message payloads, the Reporting custom-report enums, and the model's Extensions, Extensions.EFCore and DTO namespaces. A C# using for a namespace the compiler cannot resolve is an error, not a warning. So each one probably stops the build. The same problem shows up across the other model files. I want the build to work without pulling the reporting or device-center message assemblies back in as references, because the model should not depend on them.

The risk is that one of these imports quietly supplies an extension method or type that this file actually uses. Dropping it would then move the error instead of fixing it. So I keep Enums, Sqlite, EF Core, BulkExtensions and the System imports, and I check every remaining identifier against the build. Any type that does turn out to be needed, such as the settings or lookup types the neighbouring files reference, has to be defined inside this library, not imported again. The test is simple: the project compiles with no unresolved names, and the existing data-manager behaviour stays the same.